The XmlNode constructor of ClassBase throws when the "o" attribute holds only an id with no status. The base ToXmlString writes exactly that form, so an object's own serialized output cannot be parsed back. An id-only "o" value should load, with status defaulting to 0.

The constructor splits the "o" attribute on commas and reads id[0] into Id and id[1] into a short status, using TryParse for both. TryParse turns unparsable text into 0, but indexing id[1] when the split returns a single element throws an index-out-of-range exception before TryParse is reached. ToXmlString writes only the id into "o", so every round trip through the base class fails. The comment above the code even records this as a known limitation. I could change ToXmlString to also write the status, but that changes the output format, which other readers may depend on. Guarding the read is the smaller fix. I will check that id.Length is greater than 1 before parsing, and leave myStatus at its default of 0 otherwise.

The comment needs rewording to say that a missing status becomes 0 and that base output reads back with status 0. Tests should cover "5" giving Id 5 and status 0, "5,2" giving status 2, and "5,x" giving status 0. A further test should check that ToXmlString output from the base class parses back without throwing. The child "e" is still required, so a node without it would still fail. That is outside this fix.